In the quest dialog's data handling, the quest end time is copied into a local near the top and only used much later, and the shared coin assignment carries an explicit cast that adds noise. I want this code tidier and easier to follow, with behaviour unchanged.

Today the method reads qData.endTime into a local, dateTime, right after fetching the quest list. It then uses it only once, when it sets questEndTime after the dataRecieved guard. Reading qData.endTime directly at that point removes a variable whose only effect is to spread one value across the method. qData is not reassigned between the two points, so the value should be the same, assuming endTime is a plain field or side-effect-free property, which seems likely. I still need to confirm nothing else in the method uses dateTime.

For the coin, SharedInfo.resources.Coin is assigned (SafeInt)CoinChestData.Coin. Dropping the cast only compiles if SafeInt has an implicit conversion from the coin's type. I expect it does, but I need to check that before relying on it.

A quick check should pin down that questEndTime still equals the server end time and that the shared coin value is unchanged after the dialog receives data.